The matrix property on the ACIS SAT transform entity does not round-trip. Its getter applies m_Extra only to the diagonal entries, so any scale factor is lost on rotation and shear terms. Its setter derives m_Extra from the vectors the entity already holds, not from the matrix being assigned, and then multiplies the incoming matrix by that factor instead of dividing it out. Assigning a scaled rotation and reading it back gives a different matrix. Setting a matrix and then reading it should return the same matrix, with the uniform scale stored consistently in m_Extra.

The getter builds the 3x3 block from m_Rotate, m_Shear and m_Scale as columns. It multiplies by m_Extra only on the diagonal. For a pure identity-like case that looks fine. Once the vectors hold a real rotation, though, the off-diagonal terms miss the scale factor, so the result is not a uniformly scaled rotation. The setter has two faults. It computes m_Extra from the current m_Rotate, m_Shear and m_Scale before they are overwritten, so the factor comes from stale state. It uses the largest squared length without a square root, so a column of length 2 yields 4. It then multiplies the incoming matrix by Scaling(m_Extra, ...), which inflates the vectors instead of normalising them.

I want one model, where m_Extra is a uniform scale on the whole 3x3 block. The getter therefore multiplies every rotate, shear and scale component by m_Extra. The setter then does the inverse. It takes the largest squared column length from value itself (M00/M10/M20, M01/M11/M21, M02/M12/M22) and takes its square root. It then scales the matrix by 1 / m_Extra before extracting the columns. I keep the existing "largest column" choice rather than switching to something like a determinant-based scale. That keeps the meaning of m_Extra close to what the comments already describe, and it avoids problems with reflections or degenerate matrices. The comments need updating to match. The setter example should say a first column of (2,0,0) gives 2, not 4.

Edge case: if the incoming 3x3 block is all zeros, the square root is 0 and the division would produce infinities. I fall back to m_Extra = 1.0 there, so the vectors just become zero and nothing is poisoned with NaN. Translation is untouched by the scaling, as long as Transformation4D.Scaling leaves the fourth column alone under right-multiplication, which it probably does. That still needs a look.

A test should set a matrix that is a rotation times a uniform scale of 2, plus a translation. It should check that reading the property back yields the same matrix, that m_Extra is 2, and that the stored vectors are unit length. It should also check that the identity round-trips with m_Extra 1, and that a zero 3x3 block gives m_Extra 1 rather than NaN. The persistence code that writes m_Extra to SAT probably needs a look, to confirm it expects this meaning.